Several test classes each define their own small helpers for running SQL against the mobile database, and the versions differ: one returns a raw object, others return strings. I want one shared way to run a statement or read a single value, so tests stay short and agree with each other.

Today the test classes carry private copies of the same helper. The stock-check tests have a private Scalar that returns the raw object from ExecuteScalar. They also call it for an UPDATE, and they convert its result with Convert.ToInt64. Other test classes call unqualified Scalar and Execute, probably through their own copies that still need a look. I am putting one static pair on ProgramFolder, next to the existing file and reflection helpers. Both open a SqlCeCommand on ADDataBase.DBConnection, so the connection has to be open, as the test setup presumably ensures. Execute runs ExecuteNonQuery. Scalar returns Convert.ToString of the result, so every assertion can compare plain strings and a null result reads as an empty string.

Returning a string changes what callers see for typed columns. A bit column such as IsMoved now comes back as "True", not 1, so the stock-check assertion has to expect "True". Every caller gets qualified with ProgramFolder and the private copies go. The UPDATE issued through Scalar still runs, because ExecuteScalar executes the statement, although Execute would read more honestly there. The existing assertions on concatenated values, counts and IDs should pass unchanged, and together they pin down the helpers' behaviour.